The update-check test builds the update command by constructing its concrete class directly. That means it never exercises the name-to-command lookup that users actually go through. The test should get the command by its user-facing name "update", so that the real dispatch path is covered.

Right now the test creates an UpdateCliCommand itself, binds "update --check", and runs it against a local feed. The class is instantiated directly, so a broken or missing registration for "update" in CommandRegistry would still pass this test. The sibling credential and API-key tests have the same gap. I'm moving all of them to resolve commands by name, as in `new CommandRegistry().Resolve("update")`. That way the string users type is what selects the command.

Going through the registry lets the test depend only on ICommand. The using for BrataDex.Cli.Commands is then no longer needed, and the test stops caring which class implements the command. I could keep the direct construction and add a separate registry test, but that would let the two drift apart. Resolving in place is simpler. The test should still pin down the --check output and exit code. A misspelled name should probably fail loudly at Resolve, but I still need to check how Resolve behaves for unknown names.